Hotfix archives produced by common zip tools often contain explicit folder entries such as "bin/" next to the files inside them. Nothing currently guarantees that extracting such an archive into a target folder works and puts each file in the right subfolder. This should be covered so regressions are caught.

Existing tests for FileHelper.ExtractToFolder probably use archives with file entries only. The Zip helper in this test class builds a single named entry. Real archives often include a directory entry, one whose full name ends in a slash and whose Name is empty. Code that walks entries and opens each one as a file tends to break on those. It may try to create a file at a folder path, or leave a stray empty file that clashes with the real folder. I still need to look at how the helper handles such entries. Either way, I want this behaviour pinned by a test rather than left to chance.

I am adding one test that writes a real zip to disk with ZipFile.Open. It adds a bare "bin/" entry and then "bin/a.dll" with the text "patched". Order matters here: the directory entry comes first, as most tools write it. The test extracts to an "out" subfolder that does not yet exist, so it also checks that the target is created. It then asserts the file content at out/bin/a.dll.